The promotion settings form fails quietly or behaves oddly in three places. When loading a promotion fails, nothing tells the user; the form just stays empty. Extra filter fields that hold text are offered to the filter editor as numbers, so text conditions don't work as they should. Each time a search is opened, the search form is never released. Loading errors should be shown, text fields should filter as text, and search forms should be cleaned up.

When the form loads a promotion through promosyonGetir, it only acts on the success branch of the returned cs_metodDonen. The failure branch does nothing, so the deger carrying the error text is dropped. I'll add an else branch that shows it in an XtraMessageBox, prefixed with "promosyonGetir() Hata:". That matches how the till save now reports its failure text with a message box. A similar change elsewhere makes the data layer return that failed result itself rather than casting deger blindly. The message box should only fire when the call fails, never on a normal load.

For the extra filter fields, each UnboundFilterColumn is built with typeof(decimal) whatever the field holds. The field metadata has VeriTipi, so I'll choose decimal only when it equals "Decimal" and string otherwise. I'm keeping the clause class as String, since only the value type was wrong. The search form runs modally through ShowDialog, and a modal form is not disposed when it closes, so I'll dispose it right after. This is safe because the result comes back through the static dal_genel.aramaEkranindanDondenDeger, not from the form's own fields. A test should cover a failed promotion load showing the message, and a text filter field producing a string-typed condition.